A freshly constructed function-code collection is unusable. Its native parameter block, data-format helper, error list and code list are all unset, so calling init, readFromFile or an error-count query on a new instance fails. A plain new instance should be ready for loading.

Right now the parameterless constructor of WrapFuncCodeCollection does nothing. _data, _dataFormat, _errdata and _funcCodes all stay unset. Any member that touches native memory then dereferences a null pointer. The error-total getter is one example, since it reads _errdata->_allSum. The new tests construct with new WrapFuncCodeCollection() and then call init directly, so the constructor has to leave the object in a working state. The copy constructor already gets the same setup from the allocate helper, so I'm calling that helper from this constructor too, instead of repeating the pointer setup inline. allocate reserves the SPrdPara_Data block and the CDataFormatFacade. It points _errdata at the not-found list's offset inside _data, seeds the country code, and creates an empty _funcCodes list.

Because _errdata sits inside _data rather than in its own allocation, cleanup must free only _data and _dataFormat. That part of Dispose still needs a look. The outdated comments about fields being unset go.

Tests should pin down three things. A new collection accepts init from the definition file. A missing file returns an error code instead of crashing. The error total can be read right after construction without any load.